The recording-details text boxes, sample ID among them, don't agree on which recording states exist. The same view model checks one "not recording" name to unlock the box and a different "idle" name to decide whether to show the validation warning. So an invalid sample ID can stay unflagged even while the box is editable between recordings. Please bring these view models onto one consistent set of recording-state names. The warning should appear whenever the box is editable, the text is invalid and no recording is underway.

Right now the sample ID view model's `RecordingStateChanged` switch unlocks the box on `RecordingState.NotRecording`. It locks it on `Loading`, `Recording` and `IsPaused`. Both the `TextBoxText` setter and the handler's final step compute `IsValidationVisible` against `RecordingState.Idle`. If `Idle` and `NotRecording` are distinct states, the enabled state and the warning condition are keyed to different things. The warning would then probably never show in the state that unlocks the box. The nanopore ID, investigation name, dilution and device-settings view models have the same mix of names. That suggests the enum itself is being consolidated.

I'm moving everything onto the consolidated names. `NotInRecording` unlocks the box and is also the only state in which the warning may show. `StartingRecording`, `RecordingInProgress` and `RecordingPaused` lock it. I won't add a separate "idle" concept alongside. Keeping one name for "between recordings" is what makes the enabled check and the warning check line up. The summary comment on the handler needs the new name too. States not listed in the switch keep the current `IsEnabled`, as before. The `NotInRecording` branch still clears the warning first, then recomputes it just below, so the recomputed value is what counts.

Every other user of the old names has to move at the same time, or the build breaks. That includes the sibling text-box view models, `DilutionViewModel`, and the device-settings check that excludes `Saving`, `StartingRecording` and `RecordingInProgress`. The remaining references still need a look. Tests should pin down three things. In `NotInRecording` with invalid text, the box is enabled and the warning is visible. In each of the three locking states, the box is disabled and the warning hidden. Typing invalid text while not recording raises `IsValidationVisible` true.